The three-dimensional conversion in DxfCoordinateForm computes the wrong height offset. It averages absolute height differences and then negates the result, so converted heights move the wrong way, and mixed-sign differences give the wrong size too. The offset should be the true signed mean of the control-point height differences, so converted heights and exported DXF elevations come out right.

Right now, in the loop over the control points, mdi adds up Math.Abs(dhs(i)), and after the loop Dh0 is set to -mdi / n. That gives a non-positive value no matter which way the target heights actually sit. Take control points whose target heights are all about a quarter metre higher, such as 25.000 → 25.253. Dh0 comes out negative, so the converted heights drop when they should rise. When some differences are positive and some negative, the absolute values also stop the differences from cancelling, so the magnitude is wrong as well. I could keep the abs and only remove the minus sign. That would still be wrong for mixed signs, so the correct fix is to sum the signed dhs(i) and set Dh0 = mdi / n.

The residuals and MDh1 presumably come from dhs and Dh0, so I still need to check them against the new signed mean. A test with three points whose differences are 0.253, 0.248 and 0.252 should pin down a dh of 0.251. It should also check the per-point residuals, which have both signs, and the mean error. Finally it should confirm that a single-point conversion and a DXF export both add +0.251 to the elevation.